The bit-layer test sequences that write a modified DTR0 value and then read it back with QueryContent_DTR0 do not build. Their calls to BuildCommandToSession pass a named argument that the method does not have, and they leave out arguments that are still required. These call sites, and similar short calls elsewhere, need to compile again. The query has to be appended to the session that already holds the write, not replace it, so that both frames go out in one SendBuildedSession. Otherwise the DTR0 read-back these tests depend on is wrong.

In each of the four DTR0 blocks, the sequence builds a timing list with BuildTimingToSession, passing true to clear the buffer, together with a message describing the modified write. It then creates a cCommandElement2 for QueryContent_DTR0 and calls BuildCommandToSession(cmd, rebuild_session: false), then SendBuildedSession(cmd). The interface method declares its second parameter as clear_buffer_before_build, and no parameter is named rebuild_session, so these calls fail to compile. The signature also has no defaults: BuildCommandToSession requires msg and cmd_msg, and SendBuildedSession requires session_control and msg. So even with the correct name, a call that passes only the command and the flag would not resolve.

I'll fix both sides. In this file, the four calls use clear_buffer_before_build: false. That keeps what the nearby comment asks for: the query is appended to the session that holds the write instead of clearing it. On the interface, BuildCommandToSession gets the defaults clear_buffer_before_build = true, msg = null and cmd_msg = true. SendBuildedSession gets session_control = null and msg = null, and BuildIdleStateToSession gets msg = null. I could instead spell out every argument at each call site, but short calls like BuildCommandToSession(ce) are already written in another sequence. Defaults keep all of them readable, and true for clearing matches the usual one-command-per-session case. In that other sequence, the argumentless SendBuildedSession() becomes SendBuildedSession(ce), because the reference command is a required parameter.

The one thing to be careful about is the false here. If the query cleared the buffer, the write would be thrown away and the read would return the old DTR0. A test should check that after these blocks run, the sent session holds both the modified write and the query, and that the answer reflects modified_dtr0_value. Other callers of BuildCommandToSession and SendBuildedSession probably need a look, so the new defaults don't silently change their behaviour.